The AST node classes now use new constructor parameter names: specifiedPosition, parent and context, plus clearer per-node names such as value, expression, op, id and parameters. The parse-tree-to-AST mapping extensions still call them with the old names (parent_0, parseTreeNode, operator_0, val, functionNameId, const_set and similar), so the project no longer builds. Update the mapping so every node is built through the new constructors and the produced tree is the same as before. The Aggr function's name should come from the AGGR keyword, and a missing sort ordering should map to the renamed "unspecified" ordering value.

Each ToAst extension in this mapping file takes an ANTLR context and builds one AST node. It passes the source position, the caller's parent and the parse-tree context using the named arguments position, parent_0 and parseTreeNode. The node-specific arguments carry the old names too: val for literals, operator_0 and expr for the operator expressions, functionNameId and arguments for the functions, const_set and fpref for the aggregation nodes, sorttype and nextParameter for AggrParameter. The node types have been reworked around a Node base whose constructor takes specifiedPosition, parent and context. Assigning Parent now also adds the node to that parent's Children. Every call here therefore names parameters that no longer exist.

The fix is mechanical. I rename every named argument to its new counterpart and leave the argument expressions alone. Positional calls would also compile, but I prefer to keep named arguments. Several constructors take more than one Expression or QlikId, for example left and right, or prefix and id on SSEFunction. Named arguments keep those from being swapped silently, and a later rename will break the build loudly again. Keeping every value expression the same also means the literal parsing stays as it was. That covers long.Parse, which can overflow; REAL kept as source text; and Trim('\'') on strings. The per-argument RenameExpr and ToDummySSEParameter wrapping stays as well.

Two changes go beyond renaming. OrderingValue.Default has become OrderingValue.UNSPECIFIED, so an absent ordering in AggrParameter maps to the new member. The AggrFunction id should now read node.AGGR().GetText() instead of node.function().GetChild(0).GetText(). This rule only ever names the Aggr function, so taking the keyword token directly is clearer and does not depend on the shape of a function child. I still need to confirm that the grammar's AggrFunctionContext exposes an AGGR() accessor. The NoDistinctKeyword that is added with no position, parent or context keeps those nulls under the new names.

Some edge cases need care. In its expression form, DollarSignExpansion passes null for name and parameters and also null for context. That stays as it is, so that branch still cannot be traced back to its parse node. The nested aggrParameter still recurses with the same parent. The inner QlikId nodes for function names still get no parent and take the whole call's position. Parenting matters more now, because the base class links Children on assignment. NotExpression's constructor, for example, sets expression.Parent = this, and Name does the same for each id. An operand that ToAst builds with the caller's parent is then moved under the new node. The comments in BitNot and Not say the operand receives this node's parent argument. That wording needs a look against the constructors' actual behaviour.

Other code has to follow the same renames. Any other mapping file that builds these nodes, and any tests that construct nodes directly with the old names, probably need the same update. The compiler will list them. The new parameter names also have to match exactly what each constructor declares, such as total on QlikKeywordFunction, keywords on AggrFunction and text and expressions on StringLiteral. I still need to check those against the classes that are not yet rewritten.

Tests should parse small expressions and check the resulting trees. An integer literal should give an IntLiteral with the right value. A real literal should keep its text. A quoted string should be trimmed. An aggr expression should carry id text from the AGGR token, an optional set expression, and UNSPECIFIED ordering when none is written. Binary expressions should carry their op, left and right. The tests should also check that each child's Parent points at the node that adopted it, and that it appears in that node's Children exactly once.